Two windows that players need for ground battles are empty shells. The ground troop management window, opened from the military screen, cannot spread the empire's manpower over infantry, tanks and planes or buy troop upgrades. The play deck window, opened from the "new deck slot" notification, cannot show the deck or let a held play be put into a free slot and taken out again. Players need both to prepare for battles. I also want assurance that an invasion of a major's home system by an equal force ends within a few turns rather than dragging on.

Today `GroundTroopManagementModalWindow` and `PlayCardDeckModalWindow` are only class declarations over `GuiModalWindow` with a summary comment. The military screen and the play deck notification can open them, but nothing inside does anything. The repartiter and upgrade-list panels exist, yet no window wires them to the empire's `DepartmentOfDefense`. No window turns a choice into an order. `BattleTests` covers capturing a minor's home system, but nothing drives these two windows the way a player would.

For the troop window I build one line per `GroundBattleTroopType`, in type order, from the infantry, tank and plane repartiters, descriptions and upgrade lists. A repartiter manager balances the shares across those lines. Picked upgrades are collected in a list, and the validate callback posts the share changes and the upgrades together, so one order reflects what the player settled on. Posting on every plus-button click would charge the player for intermediate states. For the deck window I record the slots' plays on show. On hide, if any slot differs, I post a single `OrderUpdatePlayDeck` listing the filled slots. That matches the rule that a deck change is paid for and then waits the deck's delay, so several rebinds in one visit must not count as several changes.

Edge cases. A locked slot must show as locked and must not take a play. A held play that cannot be registered in the deck must be shown but not selectable, which is why each card gets `CanPlayBeRegisteredInDeck`. The troop window must reset its lines and picked upgrades every time it opens, or a cancelled visit would leak into the next one. On unload the line event handlers need detaching. Closing the deck window without touching anything must post no order at all.

Three tests go into `BattleTests`. The first drives the troop window through the real path. It researches `TechnologyMilitaryDoctrine`, switches the fifth control banner toggle, calls the screen's ground-troops callback, presses plus on the tank repartiter, toggles the single infantry upgrade and validates. It then checks weights of 1, 1 and 0 for infantry, tank and plane, infantry health of 7, and that money dropped, since the tank share and the upgrade both cost money. The second researches `TechnologyEngines`, which gives three plays to a two-slot deck, and then the doctrine, which unlocks a third slot. It opens the window from `NotificationPlayDeckNewSlot` and selects the only selectable held play. Once that slot is filled, it selects the third deck slot card to unbind it. Recording only changes of the third slot's state and play, I expect Locked, then Available, then Filled with `EncounterPlayRush`, then Available again.

The third test is an even invasion: two troopships, 40 manpower, against the 40 defenders of the other major's home system. War is declared on turn 1 and the ground battle action is ordered on turn 3, with `ChooseAsThePlayer` answering prompts. An `EventGroundBattleFinished` has to arrive between turns 3 and 7. The handler is detached on turn 8 so it does not outlive the game. Whether even battles currently stall still needs a look in the ground battle code; either way this bound pins the behaviour down.

Other files have to follow. Probably the prefab fields of both windows need assigning and the GUI wrappers for battle play slots need to exist. `RefreshNow` is probably worth exposing so tests can rebuild the card tables on demand.